On the mass-invite screen, a failed invitable-friends request opens the Facebook login for user_friends. The login callback then repeats the request even when the login failed or was cancelled. Any new failure reopens the login, so the user can be asked again and again. A cancelled or failed permission login should end there. A granted login should retry the request once.

Right now friendsLoaded calls FB.Login("user_friends", AuthCallback) whenever the friends call fails. AuthCallback ignores the result it gets and calls FB.API for v2.0/me/invitable_friends with friendsLoaded as the callback. Two paths loop. A cancelled or errored login still fires the request. A retry that fails lands in friendsLoaded's error branch, which opens the login again. Both come from AuthCallback handing control back to friendsLoaded with no condition.

I'll check result.Error in AuthCallback and make the request only when it is empty. The retry gets its own delegate, which passes the result to friendsLoaded only on success. A second failure is then dropped and the login does not reopen. I prefer this to adding a retry counter field on the screen, because the one-retry rule stays local to this callback. The comment above FB.Login needs updating so it says the request is repeated once, and only if the login succeeds. A test should call friendsLoaded with an error while the login answers with an error. It should then check that FB.Login runs exactly once and invitable_friends is never requested.